The test covering imported files (raw items that reference an external file) only checks a PNG, an EMF and a Word document, and only for HTML and Excel output. Nothing checks that a PowerPoint file used as an import turns into a picture, or that Word and PowerPoint reports containing such imports render at all. Extend the test so a PowerPoint import yields a picture in HTML and Excel like the others. Also make sure the same report renders to Word and to PPT without failing. Paths that paste slides from an imported presentation otherwise go unchecked.

The existing test, ImportedFilesBecomePicturesInHtmlAndExcel, builds a temporary Imports folder holding a 40×20 PNG, a hand-written EMF and a one-paragraph docx. It turns each into a Raw item whose Content carries a file URI, SlideNumber 1, left alignment and scale 100, and splices those items into the shared Style in place of the component with Id 2 and everything after it. It then renders HTML and counts three .png entries in the zip, and renders Excel and counts three image parts across the worksheet drawings. The comment notes that a Word import's page becomes a picture through Word. A PowerPoint import is never exercised, and the report is never rendered to WORD or PPT with imports in it.

I want the PowerPoint case to go through the same item so it hits the same import code path. The simplest source for a real presentation is the suite's own renderer: Render("PPT", WordGrid) already produces a pptx, and I copy it into the folder as d.pptx. That avoids hand-building a presentation with the OpenXml SDK and gives a file the importer is sure to be able to open. I add "d.pptx" to the name array. Its SlideNumber of 1 then selects the first slide. The expected counts for HTML and Excel become 4, because the slide should come out as one picture like the Word page does.

Rendering the PPT and Word reports also matters. As I understand it, a PowerPoint import produces both a picture and a one-slide presentation of the slide's shapes. A PPT report probably reopens that presentation and pastes from it, which the comment attributes to OfficeHelper.PastePPTImports; I'll confirm that name and behaviour against the helper before relying on it in the comment. For Word and PPT output I don't add content assertions here. Calling Render for "WORD" and "PPT" with the same style at least pins down that those paths complete with all four import kinds present instead of throwing. I rename the test to say it now also renders in Word and PPT.

Edge cases: the new file needs SlideNumber 1 to exist, which holds as long as the WordGrid PPT render yields at least one slide. The import code may need Office automation for the docx and pptx conversions, as the existing docx case already does, so the test's environment needs are unchanged. No production code changes; if the 4-picture assertions fail, that points to a real gap in how PowerPoint imports are handled, not to the test.